Across the IceMoonPower cards, the repeat counter is called `times0`. Next to `times`, which holds the deck difference, that name reads like a variant of it and is easy to confuse with it. The counter should get a name that says it is the number of effect passes. Behaviour must stay exactly the same.

In Golem, `times` holds `REcount`. `times0` starts at 1 and grows by the IceMoonPower amount when the creature has that power. Only when `times` is at least `DynamicVars["Dr"].BaseValue` does a loop over `times0` apply PlatingPower. The two names sit side by side but mean unrelated things: one is the difference, the other is how many times the whole effect repeats. The comments already talk about "passes" and "applications", so renaming the counter to `passes` lines the code up with the prose.

This is a pure rename. The starting value of 1, the added stacks, the threshold check and the loop bound stay as they are. The same pattern appears in many cards: IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, Ending, SkyBlueButterfly and probably others. I'll rename it in all of them so the naming stays consistent. There is no new behaviour for a test to pin down. A build, plus a play of a couple of cards with and without IceMoonPower, should confirm nothing has changed.